Local variables across the list-box code in DORLAVIO.Ctrls carry placeholder names such as num, flag2, flag3, flag4, str2, pt1, pt2 and item. A reader cannot tell what each one holds: a running virtual index, a count of matching entries, an indeterminate flag, the other item's display text, or a rectangle. This makes the item-collection, check-state and selection code hard to review and easy to misread. I want these locals to have names that say what they hold, while behaviour, public signatures and results stay exactly as they are.

The item-entry array logic in this file uses a local named num for at least four different jobs. In CreateMask it holds the mask being handed out before lastMask shifts left. In the actual-index lookup it counts matching entries until it reaches virtualIndex. In the count routine it is the number of entries whose state intersects stateMask. In IndexOf and IndexOfIdentifier it is the running position among the filtered entries. The name is the same each time but the meaning differs, so a reader has to work it out from the loop each time. I will give each one its own meaning: mask, matchIndex, matchCount, and virtualIndex. In the collection's clear path I will use itemCount, which is the snapshot of owner.Items.Count taken before the removal loop.

The check-state helpers are worse. In GetCheckedState, itemState sits next to flag2. In SetCheckedState, flag2 is the indeterminate value about to be written, while flag3 and flag4 hold the prior checked and indeterminate states. A comment already notes that those two are read but not used afterwards. I will name them wasChecked and wasIndeterminate and leave the reads in place. GetItemState might have effects I have not checked, so dropping the reads is a separate decision. This is a rename only.

There are also smaller spots. In the comparer, str2 pairs with itemText, so I will call it otherItemText. In the rectangle-select routine, pt1 and pt2 are the top and bottom centre points passed to FindNearestIndex with Down and Up, so I will call them topCenter and bottomCenter. In the check-box rect helper, a Rectangle named item becomes itemRect.

I could add comments beside each num instead of renaming. Comments drift from the code, though, and a good name travels with every use. I could also refactor the filtered-index loops into a shared helper, since IndexOf and IndexOfIdentifier are near twins. That changes structure, and I want this to be reviewable as a pure rename. The sibling controls are getting the same treatment: the SelectByRect indexes become startIndex and endIndex, zebra stripe rectangles are renamed, the tree comparer nodes become nodeX and nodeY, and the check-box spacing becomes gap. Keeping each change mechanical keeps them consistent.

The edge cases are name collisions and shadowing. IndexOf and IndexOfIdentifier now use virtualIndex as a local. The actual-index lookup has a parameter with that same name, so I must not reuse it there, which is why that one becomes matchIndex. I also need each new name to be unique within its method scope. Examples are itemCount in the clear loop and state next to indeterminate in SetCheckedState. I must make sure every use is renamed, including the return statements and the loop bounds such as j = itemCount - 1. Nothing outside these method bodies should need to change, because all of these are locals.

Existing tests should still pass unchanged, and that is the check. It is worth confirming a few things stay the same. The filtered IndexOf returns 0-based positions as before. The count honours stateMask. The actual-index lookup maps virtual to real indices. SetCheckedState with Indeterminate leaves checked false and indeterminate true. Clearing the collection removes every item after the width update.